The emulated device layer needs to cover more of what real app code asks for. On the telephony side, apps query per-slot network information: `GetNetworkOperator`, `GetNetworkOperatorName`, `GetNetworkCountryIso` and `GetPhoneType`. These should give sensible answers consistent with the SIM data already modelled, and empty or "none" values for a slot with no card.

On the scanner side:
- `SetEncoding` should accept the common charset names apps pass, not only "UTF-8".
- The Bluetooth imager should report its own firmware version.
- Disabling a decoder through the config round-trip should demonstrably take effect.

Tests should lock all of this in.

The scanner tests currently touch only a narrow slice. The decoder test turns UPC-A off and checks that a presented UPC-A code is not read. It never confirms that UPC-A and QR were enabled by default, or that reading `scanner.Config` back shows the change. I add both assertions. Without them, a broken config copy could still pass, because nothing would be decoded anyway. The identity test calls `SetEncoding` with "UTF-8" only and never asks a non-laser scanner for its firmware. I keep the Bluetooth imager in a local so I can also check its `ScannerFW`, which should be "PAABLS00-005-R01", distinct from the laser's post-update "PAABLS00-007-R02".

For encodings, I run one `Assert.All` over a list: "GBK", "GB18030", "Big5", "BIG5_HKSCS", "Shift_JIS", "ISO-8859-5", "UTF8" and "UTF-8", each expecting 0. "UTF-8" stays last on purpose. The existing check that `ScanParamsObject.Encoding` equals "UTF-8` relies on the last call winning, and the later reset-to-default check for a null encoding still holds. Including both "UTF8" and "UTF-8" pins down that the hyphenless spelling is accepted too. The emulated `SetEncoding` probably needs widening to accept these names; I still need to look at how it validates today.

For telephony, the tests already cover SIM operator, country ISO, state and ICC presence for slots 0, 1 and 2, with slot 2 empty. I extend them with the network side, expected per slot:
- Operator, operator name and country: "25001 MTS ru" for slot 0, "310260 T-Mobile us" for slot 1. For slot 2 all three pieces are empty, so the joined string is "  " (two spaces).
- `GetPhoneType`: 1 (GSM) for both SIM slots and 0 (none) for the empty one.

Folding the three strings into one interpolated value per slot keeps the assertion compact without distinguishing a slot that returns null from one that returns empty. Interpolation renders null as empty, so either yields the same text. The point is that nothing throws for the cardless slot.

The emulated telephony manager probably needs these four methods backed by the same per-slot state that holds the SIM operator data, rather than a separate table that could drift. I also update the sample section that prints each slot, so it shows the network operator, its name and the phone type alongside the SIM details. That keeps the demo output in step with what the tests exercise.